Saving a Kostenstellenkapazität fails when the incoming data has no Verteilungen list, even though the stored entity has some. The update should go through and treat the missing list as empty, so all stored Verteilungen count as removed.

When the stored entity has Verteilungen, the code looks for distributions that no longer appear in the incoming DTO. It does this by calling Any on kostenstellenkapazität.Verteilungen for each stored item. When a client omits the list, that property is null, and the lambda throws an ArgumentNullException on the first stored entry. So the save crashes instead of removing the distributions. The entity side already has a null guard; the DTO side does not.

I'll fall back to an empty KapazitätsverteilungDto array inside the predicate. That way a missing list means "none kept", every stored item lands in removedItems, and the existing foreach handles deletion unchanged. I prefer this over adding a separate guard branch because it keeps a single path. Array.Empty needs the System namespace, which the file probably already imports. The DTO fallback is re-evaluated per element, but it costs nothing. A test should save an entity that has stored Verteilungen using a DTO whose Verteilungen is null. It should check that there is no exception and that all stored items are removed.